The victory and game-over coroutines in InterfaceManager each declare their PopUpManager, ExperienceCounter and GoldCounter references as null and then assign them on the next line. Six locals follow this two-step pattern. It adds noise and implies the null start matters when it never does. Please tidy these routines so each reference is declared where it is first obtained. Behaviour must not change: same lookups, same order, same coroutines started, same text shown. The aim is easier reading and review, with nothing new for players or callers.

In both the victory routine and the game-over routine, the code first moves the UI with uimove.DownUiDown and UpUiUp. It then gets three components by name through GameObject.Find and GetComponent with an "as" cast: PopUpManager (popupmanager, or popupmanager2 in the second routine), ExperienceCounter (levelup) and GoldCounter (goldcounter). Each local is declared as null and assigned on the next statement. Nothing reads the variable between those two lines, so the null start is dead. The split only makes the methods longer and hints at a conditional path that does not exist.

I will fold each pair into a single declaration with its initializer. I am choosing that over something larger, such as caching these components in fields at startup or pulling the lookups into a helper shared by both routines. Both of those change when the lookups run and how long references live, which is a behavioural change I don't want in a cleanup. Keeping the same statements in the same order means the Find calls still happen at the same points relative to the yield on WaitForSeconds. That matters because objects could be activated or changed during that one-second wait.

Edge cases carry over exactly. If PopUpManager, ExperienceCounter or GoldCounter is missing from the scene, Find returns null and the chained GetComponent call throws, just as before. If the component exists but the cast fails, the local is null and the next member call throws. The comment saying the code assumes a PopUpManager object exists in the scene stays, as does the note that the exp and gold totals run at the same time. Variable names stay as they are, including popupmanager2, so nothing else in the file needs to change.

Because the edit is purely syntactic, no new test is needed beyond confirming that it compiles. A regression check should still confirm that at victory the story camera is unhidden and "Victory!" appears, the victory text appears after the delay, and both counter coroutines start with expCollected and goldCollected. At game over, the same checks apply with "GameOver" as the text, except that no victory text is set.